Stamped invoices and credit notes can't be cancelled from the sales list today. Only payment receipts can be cancelled at the PAC, from the payments window. The sales list should be able to cancel the selected document at the PAC, with administrator authorization. The cancellation should count only when the PAC accepts it.

formPagos already has the whole Finkok cancellation path. CancelarFinkokPorSOAP sends the cancel request for the UUID in m_cfdiActual33, signed with the issuer's certificate and key, and it returns true only when EstatusUUID is "201". CargaCertificadoHistorial loads that certificate and key into Globales. Both methods are private, and so is m_cfdiActual33. That means formVentas can't reuse them, and its new cancel button would need a second copy of the SOAP and signing code. I'd rather have formVentas create a formPagos, set m_cfdiActual33 to the selected invoice or credit note, and call the same two methods. So I'm making those three members internal, with a comment on the field saying formVentas relies on it.

A test should stamp an invoice and then cancel it from formVentas. A wrong admin password should be rejected first, and then the correct one accepted. The test should then assert that cancelada is set and that soapcancelado contains status 201 with that invoice's UUID.